The start and build tests create frmSplashScreen and frmMain and show them directly on whichever thread xunit happens to use. Under Mono, the async handlers of those forms then do not reliably come back to the test's thread. These tests should show their forms the same way the other UI tests do, so they run reliably alongside them.

Right now SplashOpensMainAndClosingMainClosesSplash and HelpAboutShowsProductInfoAndOKCloses build their forms with New and call Show. The shared base now switches off the automatic install of WindowsFormsSynchronizationContext, because Mono's version posts to a control that belongs to the first thread that used it, and xunit runs tests on different threads. Once that is off, a form shown directly would have no context of its own thread, and the awaits in its handlers would not return to the test's thread. ShowForm sets a synchronization context tied to the current thread and then shows the form, so these two tests should call it as well.

ShowForm returns the form typed as T. That means the existing Assert on fSplash.lblProduct.Text and the Using block around fMain keep working unchanged. The splash test still waits for the frmMain that the splash screen opens by itself, and I leave that part alone.